We are moving the signing tool to a different build of iTextSharp whose API differs from the one this code was written against. The token and signature-handling code no longer compiles. Methods that used to return lists of signature names now return other collection types. The nested field-position type has moved, and the per-field position lookup has a different name. The tool still needs to work as before: list signed and blank signature fields, box each field's position on the page, and mark invalid signatures. Users should see no difference.

This class relies heavily on AcroFields. It calls GetSignatureNames and GetBlankSignatureNames and expects a List<string> back. It asks GetFieldPositions for the widgets of each field and gets back IList<AcroFields.FieldPosition>. It also exposes two public statics typed on that nested class: listBlankPositon and DicSignaturePos. In the new library, FieldPosition is a top-level type in iTextSharp.text.pdf. The name getters no longer return a List<string>, and the position lookup is GetFieldPositionList. Every one of these call sites is a compile error now.

I'll keep every local as a List<string> and call .ToList() on the results of the name getters. The code below each call uses Count and indexes into the list. Some of it passes names to helpers such as IsSignFieldNameInSigList, which probably expect a List. Turning the locals into IEnumerable would spread the change into every consumer and into their indexing logic, which is a larger and riskier edit. The cost of ToList is one small copy per call, and these lists are never large. For positions I'll switch to GetFieldPositionList and type the locals as IList<FieldPosition>. The downstream code reads .position and .page and indexes with Count, so it keeps compiling on the new type.

The two public statics have to change their element types to iTextSharp.text.pdf.FieldPosition. That is a visible type change, so any other code that reads listBlankPositon or DicSignaturePos with the old nested type must be updated in the same step. Other files need the same kind of work: ToList at their name lookups and GetFieldPositionList in the signature-info code. Elsewhere, VerifySignature becomes VerifyPKCS7, the PdfReader constructors lose their partial argument, and the signature render mode moves to sap.Render. I'm also adding a using for BrimeTor.EventAssist.LinkNode. It probably supplies a helper that the new API needs in this file, but I should check which symbol actually depends on it and drop the using if nothing does.

There are a few edge cases. Other files guard with names != null after the call, which suggests the old getter might have returned null. .ToList() on a null result would throw, so I need to confirm that the new library always returns an empty collection and never null. The catch blocks around these calls would hide such a failure instead of crashing, and that hidden failure would be worse. DicSignaturePos is keyed by FieldPosition objects. The existing comment warns that Dictionary.Add throws if the same object is already a key, so I need to know whether the new FieldPosition overrides equality or compares by reference as before. If it now compares by value, the existing duplicate handling may behave differently. The blank-field loop records only the first widget of each field, and GetFieldPositionList should keep the same widget order for that to still hold.

Dropping the partial flag on the PdfReader constructors means documents are probably read fully into memory, not lazily. For large PDFs that is a cost to keep in mind, but it is outside this file.

To test, I'd use a PDF with several signatures and several blank signature fields, some with more than one widget. With fixed signing on, the count of blank boxes and their page and rectangle values should match what the current build produces. GetVerifySignObjectFromPDF should return one object per signature. A tampered signature should still get its marks on each of its boxes and the document watermark. A document with no signatures should hit the early return and not throw.